The sheet list (单据列表, used by screens 50041, 50061 and 50091) has two ways of loading a picked sheet: the calling screen's own ReadHeader, and a fallback that copies only the picked header row into the screen's data. The fallback can leave a half-loaded sheet, so choosing a sheet should load it only through the screen's ReadHeader.

When the user confirms a sheet, the list finds the open FormBase whose ds is ours and looks up a ReadHeader(string) method on it by reflection. If that method exists, the list calls it with the sheetID. If not, it clones the bsMain table, imports the picked row, accepts changes and merges it into ds. That merge brings in only the header row, with no detail rows and none of the screen's own loading logic. I believe the three callers each define ReadHeader, but I still need to check that, because the fallback only makes sense if one of them does not. If they all do, the fallback is dead code that suggests a second, incomplete way to load a sheet. So I will drop it and keep only the ReadHeader call, and update the summary to say each caller has one.

The rest stays as it is. The list still uses bsMain.Find on SheetID to set the position and then returns DialogResult.OK. If the owner or the method were ever missing, nothing would load, Find would probably return -1, and the position would not move, so I need that check on the callers. A test from each of the three screens should confirm that picking a sheet runs ReadHeader with its ID and that bsMain ends up on that sheet.